When a user starts the OAuth2 login flow more than once, for example by clicking login again before finishing in the browser, each attempt opens its own local HTTP listener. Earlier listeners stay open and keep waiting forever. Only the most recent login attempt should be waiting for the browser callback. Abandoned attempts should end quietly, without errors.

Right now the login method creates a new HttpListener on a random unused port every time it runs, then awaits http.GetContextAsync() with no way to cancel it. Nothing keeps track of earlier listeners. Starting the flow twice leaves the first listener bound and its await pending indefinitely. If that stale request is ever answered, it would run StopHttpListener and the loading-indicator logic against the wrong window state. I'll store the current listener in a static field. Before creating a new one, I'll close any existing one, then record the new one.

Closing a listener makes its pending GetContextAsync throw. That is probably ObjectDisposedException or HttpListenerException depending on timing. I'll catch both and simply return, so the abandoned call exits without touching the UI. When a context does arrive, I'll clear the field only if it still points at this same listener, so a newer attempt's reference isn't wiped out. A test should start the flow twice and check two things: the first await returns without an exception, and only the second listener handles the redirect.